The middle tier no longer compiles against the shared DSP constants. Its hardware-abstraction and calibration code refers to status codes, start/stop functions, script ids, query types, data types, sub-statuses and a DSP channel that the constants file does not define. Some of these are just old spellings of values that already exist under another name. Others have no equivalent at all. I need the whole solution to build again. Every value that already exists must keep its current number, because these numbers are exchanged with the DSP and cast straight from message headers.

The constants file holds plain C# enums, for example STATUS_TYPE, START_FUNCTION, STOP_FUNCTION, DSP_DATA_TYPE, MP_QUERY_TYPE, SCRIPT_ID and SUB_STATUS_TYPE. Most of them rely on implicit numbering. Callers compare raw header fields against these enums, as in `pcHdr.m_Status == (uint)DspConst.STATUS_TYPE...`, and cast headers back into them. So each member's position is part of the wire contract with the DSP, and reordering or inserting in the middle would quietly change what an incoming message means.

The build breaks because callers name members the enums do not have. I sort those names into two groups. The first group already has a real counterpart: SELFTEST_SUCCESS means SELFTEST_PASS, ALC_VERIFY_FAIL means ALC_VERIFY_CAL_FAIL, SUB_STS_OFF means NO_SUBSTAT, _LOCK_ERROR means DIF_LOCK_ERROR, and SWEEP_INFO means SWEEP_TIME_UPDATE. For these I fix the caller, so the display dispatch compares against the value the DSP actually sends. I do not add aliases, because a second name for the same code is easy to confuse with a different code.

The second group has no counterpart, for example the self-test start values, the STOP_* variants, OBJECT, QUERY_ALL and ExtPortInfo, SET_VOLTAGE_FOR_PLLNA, and the long run of SET_* script ids. These I add to the end of their enums, each group under a comment marking them as the callers' own values. Tail-appending keeps every existing number unchanged. The SCRIPT_ID enum already asks for this with its "Tail append" note.

I also need a small enum with a single DIF_SVR member for the DSP channel that serves calibration queries. The query result codes go in their own new file.

STATUS_TYPE needs care. It ends with a member that is the count of status codes and works as a range check. I put the new codes before that sentinel so the range check accepts them. That raises the count, so any array sized by it or any table indexed by status still needs a look. In SCRIPT_ID, NULL_CMD is an alias equal to Script_Id_None. Every member after an explicit assignment in C# continues counting from that value. So NUM_CH and the SET_* ids that follow probably take numbers that existing script ids already use. Before anything dispatches on those ids, I have to check for collisions, and moving the alias to the very end is probably the fix. CHANNEL appears in both START_FUNCTION and STOP_FUNCTION, which is fine because the enums are separate types.

Other files still need attention. The remaining callers have to be rebuilt and any leftover renames resolved. The new result-code enum has to be in place for IDspQuery.GetCalStatus and similar calls. Anything that serializes these enums by name or persists their numbers should also be checked.

A test should pin the numeric values of a sample of pre-existing members in each touched enum, so a future insertion in the middle fails loudly. It should assert that the new STATUS_TYPE members fall below the count sentinel. It should check that no two SCRIPT_ID members share a value except the intended NULL_CMD/Script_Id_None pair. It should also feed headers with SELFTEST_PASS, ALC_VERIFY_CAL_FAIL, SWEEP_TIME_UPDATE and the DIF_LOCK_ERROR id through the display handler, and confirm each one raises the matching event.